Card discovery in AutoIP can't be used from a form or exercised in a test. Found cards stay locked inside the class. The broadcast address is fixed to the global broadcast, so discovery can't be pointed at a subnet or at loopback. The search appears to bind the send endpoint twice, and the receive thread keeps the process alive after the window closes. I want discovery that a caller can start, read results from, and shut down cleanly, with the target address set in app configuration.

Right now the Card list `lst` is private, so a caller has no way to clear it before a new search or read what was found. I'll make it internal; that's enough for a form or test project in the same assembly, or one granted friend access. In the send routine, `sendUdpClient` is first built on the endpoint from `ip`/`prot` and then immediately replaced by a client on port 1020. That first binding is useless and can conflict with a socket already open on that endpoint, so I'll drop it and keep only the 1020 one. The receive thread is a foreground thread looping on `ReceiveMessage`, which probably blocks exit, so I'll mark it IsBackground.

The hard-coded "255.255.255.255" should come from the "BroadcastIp" key in appSettings. LedDisplay's timing broadcast reads the same key, so one configuration setting covers both. A test can then set it to loopback. The config files need that key, and a missing key gives null to `IPAddress.Parse`, so the configs have to be checked. The `VelvelioConvert` call gets qualified with the lowercase `velvelio` namespace. A test should act as a card on loopback 8453, check that it receives "07 07 01 23", reply, and assert the parsed Card fields.